The build root and share folders are normalized by appending a hard-coded backslash. When the automation runs under Mono on a non-Windows machine, the paths get a stray backslash, and any names appended later form broken paths. The trailing separator should follow the platform.

Right now the constructor checks m_Root and m_Share for a trailing "\\" and adds one if it is missing. A null share first becomes an empty string, so it ends up as a lone backslash. The comment says later code appends file and folder names straight onto these fields. On Linux or macOS a backslash is not a separator, so "root\name" becomes a single odd filename. Since other parts of the automation now target xbuild and Mono, this has to work there too.

I'll use Path.DirectorySeparatorChar for both the EndsWith check and the append, and pull in System.IO to get it. On Windows the behaviour stays exactly the same. I keep the direct string append rather than switching callers to Path.Combine, because the code downstream probably relies on the trailing separator, and changing every caller means more churn. One edge case: an empty share now becomes "/" on Unix, which is root. That is the same quirk as before and still needs a look. I'd also still check whether other places in this file build paths with literal backslashes. A test should confirm that a root without a trailing separator gains exactly one, that a root which already has one is left unchanged, and that a null share gives a single separator.